The factory configuration screen can't serve units whose factory password differs: the password is fixed in code rather than read from the definition file. Several scaling and ramp-rate boxes cap at 1000 instead of matching what the unit's 16-bit fields hold. Saving always reports success even when the unit refuses the configuration. Tests should cover these behaviours.

Today both places that build the factory configuration string send a hard-coded "4343" for the password parameter. The save path also ends by returning CommResult.CmdGood no matter what the supply answered. Several numeric boxes, such as num_maSetpointScaling, num_maRampRate and num_lvps24VReadbackScaling, have a Maximum of 1000, which does not line up with the unit's 16-bit fields. I am reading a factoryPassword value from the definition file into Config and using it in both builders, so one password source serves every model. The save will report PowerSupply.GetLastResult() instead of CmdGood, and the boxes' maxima become 65535 at the decimal scale each box uses.

The tests need to pin down two things. First, a ramp rate typed far past the limit into num_kvRampRate should be clamped by the box, and the save should send 65535 for that field, right after the 2400 in the transmitted text. Second, with Config.factoryPassword set to a value the simulated unit rejects, a save of a changed limit should leave the read-back value at 150. The test must restore the password afterwards so later steps still work.